The settlement scroll test in RulesTests is too tied to how the settlement view builds its rows. It breaks if the item cell's child object is named something other than "ItemCell", or if a recycled row does not end up as the pool's first child. The test should still check the visible item names in order and that a scrolled-off row goes back to the pool.

Right now the `shown()` helper gets each row's label from `Game.Shown(t.gameObject, "ItemCell/Name")`, which hard-codes the name of the row's inner cell object. The recycling check uses `Assert.Same(first, Game.Shown(content, "Pool").transform.GetChild(0).gameObject)`, which expects the scrolled-off row to be the pool's first child. Both checks depend on how the view lays out and orders its objects, not on what it does. If the cell prefab is renamed, or the pool holds spare rows or adds returned ones somewhere other than first, the test fails even though the display is correct.

I'll take the label from the row's first child and look for "Name" under it, so the cell's name no longer matters. This does assume each row's first child is the cell, which probably holds but is worth a check against the view. For the pool, I'll gather all its children and assert that `first` is among them, which needs `System.Linq`. The remaining checks stay as they are: the ordered names at each scroll position and that `first` is inactive after scrolling by 110.